In the Ivy report resolver, the variable that holds the list of files read from the report directory is named `ivyReportDependencies`. That name wrongly suggests it holds parsed dependencies, which misleads readers of both the flat and the hierarchical resolution paths. Rename it so it plainly describes report file paths. Behaviour must not change.

Both resolution methods call `Directory.GetFiles(ivyReportFilesDir)` and store the result in `ivyReportDependencies`, then loop over it as `xmlFilePath`. Each entry is only a path to an XML file that is later deserialized as an `IvyReportFile`. The real dependencies are built separately, in `flatDependencies` (holding `ResolvedDependencyV1`) and in `resolvedDependencies` (holding `ResolvedDependencyV2`). Calling the file list "dependencies" blurs that difference and invites confusion with those dictionaries. I'll name it `reportFiles` in both places, which also matches the existing "report file" wording in the debug log.

This is a local rename in two methods. The variable stays inside each method, so nothing outside this file should need touching. I'm keeping the loop variable `xmlFilePath`, the log message and the error handling as they are. That includes the flat path's handling of files that fail to deserialize and the rethrow in the hierarchical path. No new test is needed. The existing tests for both paths should pass unchanged, which confirms the behaviour is the same.